Components can't yet do several things the asset work needs. Each asset kind lives in its own table, so two kinds can end up with the same key. A plain asset then can't be loaded by key to get the shared part of whichever asset owns it. There is also no way to empty a component for reuse, or to tell whether it changed since it was loaded. Callers need to reset a parcel before loading another one, and to mark a location as unchanged once it is loaded. Components should also accept a load that names which classes to search.

Today `KeyAttribute` is an empty marker. Every class therefore numbers its keys alone, and two asset kinds in separate tables can hand out the same key. I want `Asset` to become a concrete class whose `AssetKey` is unique across all asset kinds. So the attribute gains a `Sequence` name, and classes that name the same sequence draw from one counter. The store must honour that name when it assigns keys on add. That store work is still to do, and I need to check where the key is assigned now.

`BusinessComponent` offers `Load()`, which goes by example when the key equals 0 and by key otherwise, plus `Load(conditions)`. I'm adding `Load(classes, conditions)` to `IComponent` and the base class. For now the base version only forwards to `Load(conditions)`, so the class list does nothing yet. Anything that really has to search several tables needs more work, and that should be followed up rather than assumed to work.

For `Clear()`, building the defaults by hand would drift as properties are added. Copying a fresh instance over `this` through `ComponentStore.Copy` is simpler. I need to confirm two things: that its `true` argument also resets the key, and how it treats nested components held in readonly fields, such as `AssetLocation`'s `Parcel`. The approach also requires a parameterless constructor on every component class.

Dirty tracking compares against `ComponentStore.Snapshot`, which walks the stored properties and recurses into nested components with their keys. I'd rather do that than track setters, because the components use auto-properties. `m_clean` starts as null, so a new component counts as dirty until `SetClean` runs, and `SetDirty` forces that state back.

Tests should pin down:
- after `SetClean`, `IsDirty` is false;
- changing a stored property, or a nested component's value, makes it true;
- `SetDirty` makes it true;
- `Clear` leaves the key at 0 and the values at their defaults;
- once the store uses sequences, two classes sharing one never get the same key.